Every scale driver reports the outcome of each operation through `Returns` as a bare integer: 1 for success and -1 for failure. These literals are scattered through Open, Close, weight reading, zeroing, taring, clearing tare and opening the cash drawer in every driver, including the LongFei ACS_CS one. Readers have to know the convention, and one wrong literal would go unnoticed. I want every driver to report success and failure through one shared, named set of result values. Callers must see exactly the same outcomes as before, so this is a readability and consistency cleanup only.

In the LongFei ACS_CS driver, each public operation follows the same pattern. It clears `Messages`, sets `Returns = 1` up front, and sets `Returns` again once the outcome is known: 1 on the success path and -1 in the else branch or the catch block. Open and Close do this around the `IsOpened` flag. The weight-reading method that fills `dictParams` does it after parsing the weight and tare bytes, and again in its catch. SendZero, SendTare, CleanTare and OpenCashDrawer do it after checking the library call against 0xf0. The other drivers changing alongside it (the HBF PC scale, KaiShi_CAS_PRPLUS, TORDAVEX-6000) use exactly the same 1 and -1 convention.

The problem is the convention itself, not any single method. A bare 1 or -1 doesn't say what it means. A typo, say 0 or a missing minus sign, would compile without complaint and break callers without any warning. I want all drivers to assign from one shared definition, `ScaleFunctionReturnValue`, with `SUCCESS` and `FAILED` members. That way the meaning sits in one place and every assignment reads the same way.

I am deliberately not touching the 0xf0 and 0xF0 comparisons against `send_tare`, `clear_tare`, `OpenCashDrawerEx` and the zeroing call. That value is the native library's own status code, which is a different thing from what this class reports upward through `Returns`. Folding it into the same definition would mix two vocabularies. It could also suggest that the library's code and our result code are related when they aren't. The same goes for the byte offsets used to parse weight and tare in the reading method. They describe the device protocol, not our result contract.

Behaviour has to stay exactly as it is, so this is a mechanical, one-for-one substitution in every place `Returns` is assigned. That includes the initial reset at the top of each method, the redundant re-assignment after a successful try body, both branches of every 0xf0 check, and every catch. SendTare's catch has an oddly spaced `Returns =-1`, and it must still get the same substitution. The reading method still fills the dictionary after its try/catch whatever the outcome, and its catch still logs and reports the buffer contents. Neither of those should change. I also need to check how `Returns` is declared and compared elsewhere. If it stays an integer, the named values must keep 1 and -1. If its type changes, every caller that compares against a literal also has to move over.

Beyond this file and the three drivers I already know about, other scale drivers probably share the pattern and need the same treatment. So do any callers that test `Returns == 1` or `Returns == -1`. I'll search for remaining literal assignments and comparisons on `Returns`, so that the convention doesn't end up half old and half new.

A test should pin down that, for each operation, the success path leaves `Returns` equal to `SUCCESS` with the expected message. It should also check that a library status other than 0xf0, or a thrown exception, leaves it equal to `FAILED` with the logged message. The weight-reading failure path should still produce every dictionary key. Finally, a check that `SUCCESS` and `FAILED` compare equal to whatever values callers relied on before would catch any accidental change to the contract.